The AY-3-8910 emulation class has a few names that make the envelope and step logic hard to follow. The field that tracks whether the envelope is currently counting up is called `_envFace`. That name says nothing about direction, even though the register 13 comment calls bit 2 "attack (rising)". In `UpdateOutput`, the number of chip steps taken per sample lives in a local called `num`. I'd like these to read clearly so the next person to touch the envelope code can follow it without decoding names. Behaviour must stay exactly the same.

Right now the envelope direction is stored in `_envFace`. It is set from bit 2 of the register 13 write, which goes through a throwaway local `face` first. It then decides the starting `_envPtr`, which is 0 when rising and 31 when falling. It also sets whether `UpdateOutput` steps the pointer by +1 or −1. At the end of a cycle it gets flipped when `_envAlternate != _envHold`. Every one of those uses reads as "is the envelope rising". The comment beside the register 13 decode already says so. So the field should be called `_envRising`, and the write can go straight into it with no intermediate local.

In `UpdateOutput`, `num` is the whole number of chip steps pulled out of `_baseCount` after shifting off the fraction bits. It feeds `_envCount`, `_noiseCount` and each channel's `_count`. The comment near the tone counters already talks in terms of "chip steps". Calling the local `steps` makes the three accumulations read as what they are.

I'm keeping this a pure rename. I could also tidy the envelope state machine, for example by folding the alternate/hold toggle into a lookup, but that would mix a behaviour risk into a readability change. The loop-versus-if comments about how the envelope and noise advance per sample stay as they are. The reset path also has to assign the renamed field, and still sets it to false. The field is private, so nothing outside the class should need edits. It is probably worth a quick search for any reflection or debug dump that names the field as a string.

Because the output must not change, the best check is a regression test. It should drive a fixed register script through the chip and compare sample output before and after. The script should write each shape value to register 13, covering the continue, attack, alternate and hold combinations. It should include a short envelope period so the while loop takes several steps in one sample. It should also cover the case of `_envFreq` set to zero. Writing register 13 twice with the same value should be checked to still restart the envelope. Holding shapes should be checked to stop at the top or bottom as before.